The app is moving from the SQLite.Net packages to the single SQLite library, so the version DTO no longer builds against the old namespaces. The new charities page also has to mark the Charities reference table as updated. That needs a clear, shared way to refer to each reference table's version row, not bare integer IDs.

Today this DTO in AlteDor.DTO imports SQLite.Net, SQLite.Net.Async and SQLite.Net.Attributes. It carries version, IsUpdated and Code for each reference table. The project is moving every model and page to the single SQLite namespace, so these imports need to collapse to one. The attribute usages on the class probably carry over unchanged, but each one still needs a check against the new library. Callers pick a version row by number. The new charities page calls Version_Update_ByID, and a bare literal 8 there would be easy to get wrong.

I will nest an enum called TbVersion inside the DTO, giving a named value to each of the nine tables from MessageTypes = 1 through DepositInterestRate = 9. Callers then write (int)DTO.Version.TbVersion.Charities. These numbers have to match the IDs already stored in the version table, so I need to confirm the ordering against the seed data before relying on it. The other literal-ID call sites can move to the enum later. A test should check that updating by TbVersion.Charities marks the row that Version_check_Charities reads.